The connective helper shared by the predicate evaluators takes a boolean named `requireAll` to choose AND versus OR. That name says how it is computed rather than which connective it is, so call sites are harder to read. Rename it to the connective itself and update every caller.

In this file, `VisitAnd` and `VisitOr` each map their child nodes (`node.Args ?? []`) through `Visit` with the same args. They then pass the results to `PredicateValueComparer.Connective`, using `requireAll: true` for AND and `requireAll: false` for OR. Those arguments still read correctly here. The trouble is that the parameter name describes an evaluation strategy, while each call site means "this is an AND." Related code is moving toward names that state intent, such as the evaluator's `decideLiteralOnlyAtoms` and a `Contradicted` verdict. So I rename the parameter to `isAnd`.

I keep this as a rename only. The boolean values stay true for AND and false for OR, so the semantics don't change. The signature of `PredicateValueComparer.Connective` has to change along with these call sites. Any other callers that use the named argument will stop compiling until they are updated, which makes missed sites easy to find. The existing AND/OR predicate evaluation tests should pass unchanged, and that confirms the meaning was not flipped.